Every meter form opens sys.cfg the same way at the start of its read and write handlers, but the local that holds the config reader has a different name in each form: `sys` in one, `files` in others, `ifDLMS` in another. Anyone moving between forms, or comparing two handlers to see why one misbehaves, has to re-map the name each time, and `sys` reads like a system object rather than a config reader. I want that reader to have one clear, shared name across the forms. Nothing about what gets read, the defaults or the meter communication should change.

In this form, `btnReadMeter_Click` and `btnWriteMeter_Click` both start with the same block. They create an `IniFiles.IniFiles`, point `IniFileName` at sys.cfg under `Application.StartupPath`, and then read the values they need. From the COM section they read the port (default "COM1"), baud rate ("1200"), sleep time ("200"), wait time ("1500") and the RS485 flag ("False"). From the Config section they read LoopNums ("1"), MeterNo, PriAddr ("17"), MeterAddr and Password. Those values feed `Protocol.Protocol(3)`, `SetCom` and the later parameter setup. The local holding the reader is called `sys`.

Nothing here is broken. The issue is naming. Sibling forms hold the same object as `files` or `ifDLMS`, so the same concept carries three names across the code. `sys` also reads like something system-wide, when it is only a reader for one INI-style file. `ifDLMS` ties the name to a protocol, which says nothing about what the object is. I'm settling on `ini` because it says what the thing is and works in every form regardless of protocol. That makes the handlers line up when placed side by side. I'm applying it to the read and write handlers in this file and to the equivalent handlers in the other forms at the same time, so the convention is consistent rather than half-applied.

I considered two larger moves. One is to pull the repeated block into a shared helper that returns the communication settings. The other is to keep a single reader as a form field. Either would cut the duplication between the read and write handlers. Both would also change the structure, and the ways they differ would need reviewing. Today each click builds a fresh reader and re-reads the file, so edits to sys.cfg made between clicks are picked up. A cached field could quietly change that. I'm keeping this purely a rename so it can be checked at a glance, and I'm leaving consolidation as a possible separate step.

The hunk covers only the opening of each handler, so I still need to search the rest of both method bodies for any later use of `sys`. A leftover use would stop the build, which is easy to catch. What matters more is making sure nothing ends up silently bound to a different symbol. I also need to check that no field, property or other local named `ini` exists in this form's scope. If one does, the new local would shadow it, and any later reference in these methods would change meaning without a compile error. The same checks apply in each sibling form that gets the rename.

Everything else has to stay exactly as it is. That means the section and key names, including the existing spellings "SleeppingTime" and "WaittingTime" that sys.cfg files already use. It also means the default strings, the `Convert.ToInt32`, `Convert.ToUInt32` and `Convert.ToBoolean` calls, the order of reads, and the path built with `"\\sys.cfg"`. The other locals (`port`, `baudrate`, `metersn`, `allcode` and so on) keep their names here. Renaming them would blur what this change does.

A build is the main check. Beyond that, a useful test drives both handlers against a known sys.cfg and confirms that the protocol gets the same port, baud rate, RS485 flag and addresses as before. It should also run against a sys.cfg that lacks the optional keys, to confirm the defaults still apply. Running the same fixture through a sibling form would confirm that its rename did not change behaviour either.